Choosing "exit game" from the play screen closes the application at once, with no confirmation, so a stray tap ends the session. The exit should first ask the player "是否退出游戏？" and quit only once they confirm.

Right now `ExitGame` in `PlayZone` calls `Application.Quit()` directly. Elsewhere, the "退出游戏" menu button builds its own confirmation with `Super.ShowMessageBoxExt`, passing the "退出游戏" title, the "是否退出游戏？" prompt, type 14, `OnApplicationQuit` as the handler and a single "确定" button. So the same action behaves differently depending on where it starts. I want `ExitGame` to show that exact dialog, so every caller gets the prompt. I also want to drop the duplicate lambda from the menu registration rather than keep two copies. The menu registration probably needs to point at `ExitGame` or something like it, and I still need to check that.

I will route through `OnApplicationQuit` and not call `Application.Quit` myself, so any cleanup that handler does still runs. Any place that relies on `ExitGame` quitting synchronously needs checking, because now it only opens a dialog. A test should show that `ExitGame` does not quit on its own, that it opens the confirmation with the localized strings, and that the process ends only after the player confirms.